Deleting versions from a Chromeleon data server fails when the database schema is too old to support signatures. Today the delete always tries to remove signature rows first. Deletion should still work on such older schemas, with signatures cleaned up only where the schema has them.

Right now both DeleteVersion and DeleteVersionsSpecial call SignatureStorage.Delete unconditionally before handing off to the base implementation. The comments explain that order: signatures go first so none is left pointing at a removed version. Both methods already receive schemaVersion and pass it to the base, but the signature step ignores it. On a schema older than signature support, the signature storage probably isn't there, so the call likely fails and the version delete never runs. SignatureStorage already offers IsSignatureSupportedBySchema(schemaVersion), so I'll wrap each Delete call in that check rather than catching errors or checking for the table some other way. The signatures-first order stays the same, and the base call runs either way.

Tests should cover both paths on an old schema (no signature delete attempted, versions still removed) and on a current schema (signatures deleted before the versions).